Team and damage-reason names are inconsistent across the arena code. Sides are written as Blue/Red, A/B and Friendly/Enemy. The Minion hit path reports an "actor attack" reason. Everything should agree on the Black/White side names and the normal-hit damage reason, so the code builds against the shared enums and team logic stays uniform.

Minion's OtherTeam flips between TeamType.Blue and TeamType.Red, while Actor uses A/B and the monster lifecycle code uses Friendly/Enemy. The shared TeamType is settling on Black and White, so Minion must flip Black to White and anything else to Black, matching Actor's new OtherTeam. The damage handler fires OnHpChanged with ChangeHpReason.ActorAttack. Since the reason values are being renamed alongside (MonsterDeadDamage becomes MonsterDied elsewhere), a minion taking an ordinary hit should report ChangeHpReason.NormalHit.

I rename only and keep the logic. The ternary stays a two-way flip, and the hp delta argument is unchanged. ArenaHelper, Actor and MonsterLifeCycleController need the same renames. Other files that still use the old enum names need a search, because stale references fail to compile. A test should check that OtherTeam maps Black to White and White to Black, and that damaging a minion reports NormalHit.